The legacy frame parsing in the tap-data class is hard to follow. Local names like tmpflag and hex6 through hex14 say nothing about what each slice of the hex string holds, and the same names mean different fields in different branches. The three inputs to GetData are called hex1, hex2 and hex3 even though they are whole frames. I want the code to say which field each value is, such as speed, throttle, status, voltage, current or one of the temperatures, so that future fixes to offsets and scaling are easier to review. Parsed results must stay exactly the same.

The code I'm working in decodes three legacy 32-character frames. It picks the frame type from characters 4–7, compares it against "524E", "534E", "544E" and "0A04", and fills fields from fixed substrings. Right now the type is held in tmpflag and the slices in hex6, hex7 and hex8. In the 524E branch those slices are speed, throttle and status. In the 534E branch they are voltage, current and a single-byte temperature. In the 544E branch they are the MOS, capacitor and motor temperatures. So the same name stands for a different quantity in each branch. The static GetData carries this further with hex6 through hex14 and parameters hex1, hex2 and hex3. The 0A04 path has one more, hex8, which holds the word the TypeEsc bytes are built from.

The only problem is readability. When I try to check an offset or a divisor, I have to map each hexN back to a property assignment further down. So I'll give each local the name of the field it feeds: speedHex, oilHex, statusHex, voltageHex, currentHex, tempHex, tempMosHex, tempCapHex and tempMotorHex. The type becomes frameType, and the GetData parameters become frame1, frame2 and frame3, matching the comment that calls them the three legacy frames in fixed order. I'll name the 0A04 word typeEscHex, since its two bytes feed the TypeEsc calculation. I'll use the same names in SetHexStr's branches and in GetData, so the two paths can be compared side by side.

I could go further and pull the shared 524E/534E/544E decoding into a helper that both SetHexStr and GetData call. The duplication is obvious. But the two paths don't agree: the throttle divisor is /100 in one and /10 in the other, and only SetHexStr sets TypeEsc. Merging them would force a decision about behaviour, and that doesn't belong in a rename. I'm keeping this change strictly mechanical: every Substring offset, every toLB call and every divisor stays as it is.

The details that are easy to break in a rename are the ones a new name might tempt me to "fix". tempHex in the 534E branch is two characters and is not passed through toLB. The 544E temperatures are also two-character slices with no byte swap. statusHex is both parsed to an int and passed through hexToStr2 for the error name and TypeEsc. All of those uses have to point at the same variable after the rename. The remaining comments already describe fields by meaning, so the new names should line up with them.

Renaming the parameters of a public static method is source-compatible only for positional callers. Any caller that passes hex1:, hex2: or hex3: as named arguments would stop compiling. I still need to search the project for calls to GetData and confirm they are positional. Nothing else should need to change, because all the renamed locals are scoped inside their blocks.

If there are tests, or if I add any, they should pin behaviour rather than names. Feed known 524E, 534E and 544E frames through SetHexStr and through GetData, and assert DataSpeed, DataOil, DataStatus, DataStatusName, TypeEsc, DataV, DataA and the four temperatures match the values produced before the rename. Also check that an 0A04 frame passed to SetHexStr still returns false. For the 0A04 buffered path, a sample whose typeEscHex bytes are known should give the same TypeEsc as before.